The deferred scene renderer still uses the old render-state, depth-stencil and render-phase names, while the forward renderer, the transparent pass and the G-buffer setup are moving to a shared set of names. Editor layers are also drawn under the UI phase, so a layer cannot tell an editor overlay from real UI. The deferred renderer should use the same presets and phases as the other passes, so that layers pick the same path whichever renderer draws them and editor content is clearly marked as editor content.

Right now the deferred renderer clones the default render state for filling the geometry buffers. It swaps in the AcceptOnlyLitFragment depth-stencil state with a stencil reference of 1. The alpha-mask pass clears its target to white and binds it next to GBuffers.DepthWriteView. It then runs a LayerRenderPass with RenderPhaseType.AlphaMask and the NoAlpha combined preset. The editor pass runs with RenderPhaseType.UI, with no camera and no state.

The other renderers now use DepthPrepass, Forward, GBuffer, Alpha and Editor as phases, and Default3d, Default3dReadonly and AddAll as combined presets. The forward renderer already tags editor layers with Editor, so this file has to follow. Otherwise the same layer gets a different phase depending on which renderer draws it. I could keep the old names as aliases in the enums, but then there would be two names for one state, which is the inconsistency I want to remove.

So I'll switch the stencil preset to NoDepthStencilEqual and keep the reference at 1. The alpha-mask pass moves to Alpha and Default3d, and the editor pass moves to Editor. Some points need checking first. NoDepthStencilEqual should test the stencil for equality against the reference, as the old state probably did. Default3d should not blend, because NoAlpha's name suggests blending was off for the mask. The Alpha phase is now shared by the transparent pass and the alpha-mask pass. Any layer that branched on AlphaMask needs a look, because it may now take the transparent path inside the mask pass. A test should check which phase each layer sees in each pass, that editor layers see Editor, and that the alpha-mask target still holds the same mask.